Loading the embedded library and resource bytes goes through a chain of single-purpose helper classes, each wrapping one reflection call. That makes simple code hard to read and trust. I want these spots to use the standard framework calls directly, with unchanged behaviour.

Today the static initializer gets an assembly from AssemblyLocator.LoadAssemblyEntered and its name through NameResolver.Resolve and AssemblyInfoReader.GetAssemblyName. It lists resources via ResourceNameLister, tests each one with NameMatcher.Contains, and opens a match via ResourceStreamOpener. AssemblyFactory.ByteArrayReader then turns the bytes into s_Assembly. The names suggest thin wrappers around Assembly.GetExecutingAssembly, GetName().Name, GetManifestResourceNames, string.Contains, GetManifestResourceStream and Assembly.Load, so I call those directly. I keep StreamBuffer.ReadStream, since it does real work.

The risky points are semantic. "LoadAssemblyEntered" could mean the entry assembly rather than the executing one, and NameResolver.Resolve might do more than pass the name through, so I still need to check both. I keep the matching direction exactly as the helper's arguments had it: the assembly name is the receiver and the resource name is the argument. The first match still breaks the loop, and no match still leaves s_Assembly null. The resource-bytes initializer elsewhere gets the same treatment, using string.Concat in place of PromptStringJoiner.Join. A test should confirm that the embedded library still loads and that a missing match leaves the field null.